The InternalVimService SOAP client is split across many partial-class files, and it is hard to build and to use. Most of these files repeat the same class-level attributes (web service binding, generated-code marker, serializer assembly, web permission), sometimes written in different forms. In this file, the async completion handlers for the task, group, and virtual-disk operations raise members with short, unclear names instead of the public …Completed events that callers subscribe to. The class should declare its attributes once, and each async operation should notify subscribers of its matching …Completed event.

Right now this file declares its part of InternalVimService with four class-level attributes: WebServiceBindingAttribute (Name "InternalVimBinding", Namespace "urn:internalvim25"), GeneratedCodeAttribute ("wsdl", "2.0.50727.42"), XmlSerializerAssemblyAttribute (AssemblyName "VimSoapService.25.XmlSerializers") and WebPermissionAttribute with SecurityAction.Assert. The other partial files of the same class carry the same four attributes. Their order differs between files, and the spelling differs too: some use WebPermission and some WebPermissionAttribute, and some are fully qualified while others rely on using directives. In C#, the attributes on all partial declarations merge onto one type. An attribute that does not allow multiple instances, such as GeneratedCode or XmlSerializerAssembly, fails to compile when it is applied more than once. The repetition is therefore a build error, not just noise.

My fix is to strip the attribute block from this file and from every other partial of InternalVimService, so the type gets exactly one set. The new partial file that collects the SendOrPostCallback fields, such as AcquireCimServicesTicketOperationCompleted and AddHostOperationCompleted, is a natural home for shared class-level declarations. I still need to check that exactly one declaration keeps the binding name, namespace, serializer assembly and permission with the same values as today. If none keeps them, the SOAP binding metadata is silently lost. If two keep them, the build breaks again.

The second problem is in the On…OperationCompleted callbacks in this file. OnReadPreviousTasksOperationCompleted, OnCreateCollectorForTasksOperationCompleted, OnCreateTaskOperationCompleted, OnCheckGroupMembershipOperationCompleted, OnRetrieveUserGroupsOperationCompleted, the CreateVirtualDisk, DeleteVirtualDisk and MoveVirtualDisk handlers, and their _Task variants all null-check and invoke members named gz, ha, hb through hj. What those names stand for is unclear. They do not match the public events a caller would subscribe to, so a caller attaching to ReadPreviousTasksCompleted has no guarantee the callback reaches it. Another partial file already uses the conventional form, checking and raising InstallHostPatch_TaskCompleted directly. I follow that form here, referring to ReadPreviousTasksCompleted, CreateTaskCompleted, MoveVirtualDisk_TaskCompleted and the rest by name. I could keep the short names and alias them to the events, but that keeps two names for one thing, and the rest of the class already uses the readable one.

Each of those …Completed events has to be declared exactly once somewhere in the class, with a delegate type that accepts the event-args object being built. This is especially true for DeleteVirtualDiskCompleted, which is raised with a plain System.ComponentModel.AsyncCompletedEventArgs because the operation returns no result. Every other handler here builds its own …CompletedEventArgs from invokeArgs.Results. I also need to confirm that nothing else in the project still refers to gz through hj, and remove any leftover declarations so no dead members remain.

The handler bodies otherwise stay as they are. They cast arg to InvokeCompletedEventArgs and pass Results, Error, Cancelled and UserState through, so the error and cancellation behaviour subscribers see does not change. The null check before invoking still guards the case where nobody subscribed.

A test should do three things. It should pin down, by reflection, that InternalVimService carries exactly one WebServiceBindingAttribute with Name "InternalVimBinding" and Namespace "urn:internalvim25", and one XmlSerializerAssemblyAttribute naming "VimSoapService.25.XmlSerializers". It should subscribe to a couple of the …Completed events, for example CreateTaskCompleted and DeleteVirtualDiskCompleted, invoke the matching completion callback with a crafted InvokeCompletedEventArgs, and assert that the handler fires with the expected UserState and Error. It should also check that invoking with no subscriber does not throw.